The emulator tests cover opening the inspection form and answering single questions, but nothing checks what happens when the inspector sends the form. Today there is no test of "GUARDAR OFFLINE", of a preliminary send with DATOS GENERALES missing, or of a preliminary send that uploads the form and notifies when it is done. A new suite of send tests needs a short way to fill the required general data, enter weights, attach gallery photos and pick a send option from the dialog. This keeps send regressions from reaching inspectors in the field.

The shared test base already has Responder, which opens a question's answer popup and returns its Respuesta, and Aceptar, which confirms it. It also has Tocar, Esperar and Imagen, plus the fake phone's queues for dialog answers and gallery picks. Every test that wants a filled form would have to repeat the popup dance for each question and know which input the question's type exposes. I want one Contestar(formulario, texto, valor) helper that checks ShowInputText, ShowInputNumeric, ShowInputDecimal, ShowInputTimePicker or ShowPickerDialog and sets the matching field. For times that means parsing with TimeSpan.Parse. For pickers it means choosing the catalogue item whose TextoLargo equals the value. Branching on the popup's own flags, rather than on the question's declared type, keeps the helper driving the same UI path a user sees.

On top of that, LlenarDatosGenerales fills only the required DATOS GENERALES answers the form does not prefill: container number, truck plate, box type and arrival time. Pesar puts one weight into the four weight questions. AgregarFotosDeGaleria enqueues the images and the "Galeria" choice, taps the gallery button and waits until Photos grows by the number of images. Waiting on the count matters because the photos arrive asynchronously. Enviar enqueues the chosen send option and executes SendFormCommandV2. That means the view model must now build that command, wired to IniciarEnvioEnSegundoPlano.

The send tests should pin down several things. An offline save stores the answers and photos with state OFFLINE and uploads nothing. A preliminary send without general data shows the error, saves nothing and marks "Nro. Contenedor" red. A preliminary send with the data reaches ENVIADA, posts the expected form and order ids, and raises the sync notification. The upload service's foreground notification id also goes back to SERVICE_RUNNING_NOTIFICATION_ID, which the tests probably look for.